In OpkgService, when root SSH is needed, the output of the dropbear start command is stored in a local named `ssh`. That name suggests an SSH connection rather than captured shell text, and probably collides with an `ssh` name that other code in the method needs. The variable should have a clear, non-conflicting name, and behaviour must stay the same.

When `needsRootSsh` is set, the code runs `S51dropbear start` through `shell.RunUntilMarker` with the `KQI_DROPBEAR` marker and a 20000 ms timeout. It then checks the returned text for a line matching `KQI_DROPBEAR:0`. If that line is missing, it appends the Russian warning about dropbear being absent to `result.Warning`. The problem is only the name `ssh`. The value is the raw marker output, not a connection, and C# does not allow the same local name in nested or overlapping scopes. So if this method gains or already has another `ssh` variable, which is probably part of the wider work, this one blocks it.

I'll rename this local to `dropbearOutput` and leave the command, marker, timeout, regex and warning text untouched. The short-lived string is the one with the misleading name, so I rename it and not the other `ssh`. I still need to check that nothing later in the block uses the old name. No new test is needed. Any existing test for the missing-dropbear warning should pass unchanged.